The menu page handling in the UI class compares pages against bare numbers: 0 for the shop, 2 for the battle page and 4 for the Godfather/clans page. Nothing ties these numbers to the menu's own definition of its pages, so if pages are reordered or one is added, the Tapjoy placements, the Godfather page hooks and the "go to cash/chips" shortcuts quietly start firing on the wrong page. I want these checks and page jumps to refer to the menu's named pages, with no change in behaviour today.

Right now OnPageChangedFrom treats page 0 as the shop: when the player leaves it with cash under tapjoyLeftShopCashThreshold, it asks Tapjoy for unavailable contents, shows leftShopPlacement and tries a soft currency fetch. Page 4 calls godfatherUI.OnChangedFromPage. OnPageChangedTo does the mirror: 4 calls godfatherUI.OnChangedToPage, 2 refreshes the speed-up safe button and shows mainMenuPlacement, and 0 shows shopMenuPlacement. GoToCash and GoToChips call menuButtons.ChangePage(0) and then scroll shopScroller after a delay of currentPage times 0.1 seconds. Every one of these relies on a literal index that only the comments explain.

MenuButtons already has a MenuPages enumeration, so the fix is to compare against and pass (int)MenuButtons.MenuPages.Shop, .Battle and .Clans instead of 0, 2 and 4. I prefer this to adding private constants in this class, because constants here would just be a second copy of the page order that can drift from the menu itself. I keep the int parameter on OnPageChangedTo and OnPageChangedFrom and on ChangePage and cast at the call site, since switching those signatures to the enum would ripple into MenuButtons and whatever invokes these callbacks, which I am not touching.

Behaviour only stays identical if Shop, Battle and Clans really map to 0, 2 and 4, so I still need to confirm the enum's underlying values before relying on it; Clans in particular should be the Godfather page the old 4 pointed at. The scroll delay still multiplies menuButtons.snap.currentPage by 0.1, which assumes the shop sits at index 0; that keeps working as long as Shop stays first. The existing comments still speak of "page 0", "page 2" and "page 4"; they remain accurate if the values match, though they will read oddly later.

A test should switch to each named page and assert the right side effect: Shop shows the shop placement on entry and, below the cash threshold, the left-shop placement on exit; Battle shows the main menu placement; Clans drives godfatherUI's enter and leave hooks. GoToCash and GoToChips should land on the Shop page.